When the auto-complete booster is used while the player stands on the home row but in a different column from the next chunk's entry tile, the run does not finish properly. The booster should first move the player across to the entry column and then complete the chunk, so using it never ends the game.

AutoCompleteChunk in GridLoader assumes the player is already lined up with the entry of _runningSolution. It walks the solution path from _runningSolution[0]. If the player's x on the home row differs, the first jump goes the wrong way and the run probably counts as a wrong path. I'll add a loop before the walk. While currentTilePosition.y is below the entry's y and x does not match, it jumps and presses a move toward the entry column. It uses ComparePoints against a point with the entry's x and the current y, so it moves only sideways. Doing this in the coroutine keeps the booster self-contained, and callers need no change. The analytics event for "Wrong Path" now fires only when !overEdge, which probably keeps over-edge deaths out of that count.

The test pins down this case. After the first chunk scores, it switches off the second chunk's firstTile.lightning. If the player is in the entry column, it moves once to step aside. Then it calls Grid.AutoCompletePoints and waits. It asserts the game is not over, the current chunk is GridChunks[2], and the score equals the two route lengths summed.